After I click into the password box and then pick a saved account with a remembered password, sign-in fails. The filled-in password is already encrypted, but it gets treated as freshly typed text and encrypted again. A remembered password should sign in correctly no matter what I clicked beforehand.

`Isbo` is set whenever the PasswordBox gains focus. While it is set, whatever sits in the box is treated as typed plain text that still needs encrypting at sign-in. When an account record loads with a non-empty `AccRecord.Password`, the code decodes those stored bytes as ASCII into `passwordBox.Password`, but it leaves `Isbo` untouched. So if the box had focus earlier, the flag is still true, and the stored, already-encrypted value is probably encrypted a second time. The fix is to clear `Isbo` right where the stored password is written into the box. Resetting it in the focus handler instead would be wrong, because focus is exactly how typing is detected. If the user then clicks back in to type, focus sets the flag again, which is what we want.

The empty-password branch keeps its existing handling. I also need to update the doc comment on `Isbo` to describe both where it is set and where it is cleared. A test should focus the box, load an account with a remembered password, and check that sign-in sends the stored value unchanged. It should also check that focusing and typing afterwards still leads to encryption.